Across the template-owner tools, list-valued results are built by wrapping a LINQ query in a hand-made view type, such as ListView, ReadOnlyListView or SingleItemList, and then calling ToList inside the wrapper. This happens for template questions, merged fields, clause-bank entries and the field ids passed to preparation. The result is noisy and repetitive, and each call site names the wrapper itself instead of letting the target property or parameter decide. The wanted outcome is that every such site builds its list the same concise way, while the contents and order of every list stay as they are today.

Right now each place that fills a list property goes through the same steps. It projects with Select, Where or Concat, materialises the result with ToList, and passes that list to `new ListView<T>(...)`. Questions is built from the field labels, and Fields in the saved draft merges the shaped form's fields that the draft doesn't already declare with the draft's own fields. The Bank gets at most MaxBankClauses entries. TemplateAuthoring.Prepare receives the ids of the declared fields, and afterwards Fields is extended with a TemplateField for each undeclared field. None of this needs the wrapper to be named. The target types already say what is wanted, and collection expressions with a spread, `[.. query]`, express "materialise this sequence into the target collection" directly. The other files in this sweep move to the same form, so doing it here keeps the code consistent.

I'll use the spread form rather than keep `.ToList()` and pass a bare List. That would only work if each target accepts a List, and it would still repeat the materialisation everywhere. The spread form also drops the now-redundant ToList. One thing I have to check is that each target type, meaning the Questions and Fields properties, Bank's constructor parameter and Prepare's parameter, can be built from a collection expression. Probably the view types need a collection builder, or the targets are plain IReadOnlyList; that still needs a look. If a type can't be built this way, the compiler will say so.

Order and contents matter most. Concat still puts the shaped fields not already in draft.Fields first, followed by the draft's fields. Take still caps the bank at MaxBankClauses. The spread evaluates the query once, just as ToList did. A test should pin down that a draft with an overlapping field id keeps the draft's version and the original order, and that undeclared fields are appended with their derived labels.